Title labels and some informational text in the app (the re-enter dialog title, login, edit user, change password, system info, firmware update, and a grid cell style) take their color from the Windows "active caption text" setting. Under themes or high-contrast settings that color changes and the text can become hard to read against our fixed backgrounds. These labels should always render black.

Right now LB_Reenter_Title sets its ForeColor to SystemColors.ActiveCaptionText. That is a system color tied to the user's window-caption theme, not a fixed value. It happens to be black on a default Windows setup, which is probably why nobody noticed. On a machine with a dark or high-contrast theme it resolves to something else, while the panels behind these labels are probably our own fixed colors. The same pattern appears in the login, edit-user and change-password titles, in several main-form labels, and in one DataGridView cell style.

I'll set Color.Black explicitly everywhere ActiveCaptionText is used. Another system color such as ControlText would still track the theme, so it wouldn't give the fixed look we want. The grid style still uses SystemColors.Window for the background and HighlightText for the selection text. Those stay as they are for now and are worth a look separately. A test should check, under a non-default theme, that each of these labels reports a ForeColor of Color.Black.